Writing a payment log entry crashes under Mono when it runs after an await, because there is no current request context at that point. The log entry should still be saved, just with no page URL. Payment records shouldn't be lost because a URL is unavailable.

The payment log method fills a tbl_PaymentLog row and sets its URL field from HttpContext.Current.Request.Url.AbsoluteUri. That is the portal page being served, not the gateway endpoint. Under Mono, work that continues after an await does not keep HttpContext.Current, so it is null there. The dereference then throws before the row is added to db.tbl_PaymentLog, and the log entry is lost. There is no page to record in that case, so a null URL is the honest value. A null-conditional read gives exactly that. Capturing the URL before the await would push the change out to every caller, and I don't want that.

The column probably needs to allow nulls, and I'll check that. I'll also look for other direct uses of HttpContext.Current in async payment paths. A test should call the logger with no HttpContext and assert that the row is saved with a null URL. With a context present, the URL should still be recorded.